When no external transaction is supplied, the library begins its own, but some commands skip it. The merge and delete commands here, the audit bulk delete, and the Postgres synchronize command are bound to the caller's transaction, which may be null. They should all run in the one transaction the operation actually uses, so its work commits or rolls back as a unit.

In this provider, the delete command (used when UseRowsAffected is set and the context has output values) and the merge command both set Transaction from currentBulkOperation.Transaction. That is the external transaction the caller handed in. The operation context holds its own Transaction, which is either that same external one or the one the library begins. When there is no external transaction, these commands get null, even though the connection has a transaction open. Most providers then throw, because a command on a connection with a pending transaction must be enlisted in it. Even where that doesn't fail, the statements would sit outside the unit of work. The existing comment even admits the inconsistency.

The fix is to bind both commands to operationContext.Transaction. This keeps the delete pass and the merge rounds together in one transaction in both cases. The same mismatch exists in the audit writer's bulkDelete and the Postgres synchronize command, so those move to the context transaction too. A test should run a merge with output values and no external transaction, and check that it succeeds and that a rollback undoes the delete pass and the merge. A second test with an external transaction should confirm that behaviour stays the same.